The attribute wrappers pass the stored 64-bit value straight to LiNwcAttributeDestroy. That call now expects a typed attribute handle pointer, so these call sites no longer match it. The wrappers need to destroy their native attribute through the typed handle while keeping their current storage and behaviour.

Each of LcNwcMaterial, LcNwcAutodeskMaterial and LcNwcPropertyAttribute is an 8-byte sequential struct. It holds the native attribute reference as a raw long in its first slot. Their static _Destroy methods read that long and hand it straight to Module1.LiNwcAttributeDestroy. The native entry points are being typed with handle pointers, for example LcNwcAttribute__Handle* for the destroy call and LcNwcScene__Handle* for the scene child count. After that, passing a bare long no longer fits the signature. The create calls likewise return something that has to be cast back to long before it is stored.

I am keeping the struct layout at Size = 8 with the long slot, since other code reads and writes it as a long. The narrower fix is to cast the value to LcNwcAttribute__Handle* at each destroy call, not to retype the field. The same cast is needed at every other place that destroys these attributes: the Dispose paths in the material and property holders, and the empty URL attribute cleanup. Nothing should change at runtime. A test could create each attribute kind, dispose it twice, and check that the second call does nothing.